When files are kept in the database rather than on disk, the file name is built from the group in EditorParams plus the node's own file name. The code that does this is confusing and may pick the wrong part. The lookup must always use the group.

When `editorParams` is set and `storeFilesOnDisk` is false, the code calls `DatabaseUtil.SplitFileName(editorParams, out group, out fileNameOnly)`. It then passes `fileNameOnly` to `MakeFileNameWithGroup`, even though the comment says the group is what should be combined with the node's file name. Either the names are swapped relative to the out parameters, or the wrong piece is used. I need to check the declaration of `SplitFileName`. Its order is probably file name first and group second. If so, the current code only works by accident, because the variable called `fileNameOnly` actually holds the group.

I'll declare `editorFileName` and `group` in the order `SplitFileName` fills them, then pass `group` to `MakeFileNameWithGroup`. That makes the code match its comment. I'm keeping the `SplitFileName` signature as it is, since other callers probably depend on it. `editorFileName` stays unused here, and that is fine. A test should use EditorParams that contain both a group and a file name, with disk storage off. It should assert that `LoadFile` receives the node's file name combined with that group.